The shared enumerations for connection types, domain override modes, credential destinations and resolve modes, RDP gateway settings and jump types now use a new, consistent naming scheme. This manager still refers to the old member names, so it no longer builds against them. The manager should compile against the current enumerations and keep exactly the same behaviour. That covers which connection types get gateway tokens and VPN handling, how domain overrides are chosen, how credentials are prepared, how the gateway is set after a ping, and how jump parents are set up.

This manager has several decisions that depend on enum members. A whitelist of connection types decides whether a gateway token applies: RDP configured, terminal, FTP, SFTP, web browser, HTTP and VNC. A switch then writes the token into either the RDP preconnection blob or the terminal preconnection blob. AssignDomainByOverride returns early when the host override flag is off and the override type is the "none" value. Manual mode and the host flag resolve the domain from the machine name, and the username mode takes the domain from HostUserName. The VPN gateway path injects the gateway and prepares credentials into the data destination without resolving them. When the gateway answers the ping, it switches the profile usage to "configured here" and the usage method to detect. The jump path marks both the connection and a cloned parent as using the SSH parent.

The shared enums were renamed and these references now point at members that no longer exist. The fix is a mechanical rename in which each old member maps to a new one. Terminal becomes SSHShell and FTP/SFTP become Ftp/Sftp. On DomainOverrideType, None becomes Default, Manually becomes CustomDomain and UseUsernameDomain becomes UpnUsername. CredentialRepositoryDestination.Data becomes DataEntry and CredentialResolveMode.Ignore becomes NotResolve. The gateway values become Explicit and ProxyModeDetect, and JumpType.UseConnectionSSHParent becomes ParentConnection. The other managers that change at the same time use the same style. There, Terminal becomes SSHShell and Tool becomes SessionTool, the default credential destination becomes Session, and the import code moves to the new screen colour and sound names. So I map by meaning and leave the logic alone, not adding aliases or conversion helpers. Compatibility shims would keep two sets of names alive, and the point of the rename is to have one.

HTTP is the one that needs care. There is no separate HTTP member to map to, so in the whitelist it becomes WebBrowser. WebBrowser is already in that array, so it now appears twice. For Contains this makes no difference and the set of accepted types stays as it was, minus whatever HTTP used to be. Still, the duplicate is redundant and I should probably collapse it rather than leave a repeated entry that looks like a typo. I also need to confirm how connections that used to be HTTP are represented now. If they load as WebBrowser, nothing is lost. If they map somewhere else, the whitelist would quietly stop matching them.

The gateway mappings need the same check by meaning, not by position. "UseGatewayConfiguredHere" maps to Explicit, matching how the command-line path uses Explicit for a given gateway. "Detect" maps to ProxyModeDetect. I should confirm that the underlying numeric values still line up with what the RDP settings expect, since those values may be written into RDP files. Domain override relies on the "none" value being the default state. If Default has a different underlying value than None did, the early return in AssignDomainByOverride would fire differently for stored connections.

Beyond this file, every other use of the renamed members has to move too. That includes serialisation, UI bindings and any string-based persistence of enum names. I still need to check those, because a stored name like "Terminal" in settings would not parse into SSHShell on its own.

A test should pin down the gateway-token whitelist: each listed type gets a token, and an unlisted type does not. It should also check that SSHShell writes to Terminal.PreConnectionBlob. For domain override, the Default type with the host flag off should leave the domain untouched, and UpnUsername should take the domain from HostUserName. The ping path should set Explicit and ProxyModeDetect only when the gateway responds. Finally, the jump setup should mark both the connection and the cloned parent as ParentConnection without changing the stored parent.